Running "visa Rollformulär" in the console host fails when the character's name, sex or age were never filled in. Those texts are null, and Unity would just show them as empty. The command should skip them and still list the rest of the form, such as the equipment.

Right now the visa loop in Scen prints a Text field whenever text.text != string.Empty. A null text passes that check. The next step calls TrimEnd on it, which throws, so the whole listing dies. On the role sheet, namn, kön and ålder stay null until someone sets them. Unity renders a null text the same as an empty one, so the host should skip both. Switching to string.IsNullOrEmpty fixes this at the one place that reads the text. I could instead default every Text to an empty string, but that would change what the scripts themselves see, so I'd rather not. The Toggle and other branches stay as they are.

For the test, I'll reuse the existing equipment-and-role-sheet test, where those three fields are still unset. It runs "visa Rollformulär" through scen.kör with a StringReader and StringWriter, which needs System.IO. Then it asserts that the output contains "utrustning: ". The utrustning line proves visa got past the null fields without throwing and kept printing the non-empty ones.